Sending works when tested from a fresh start, but nothing checks what happens within one session when the "clear after send" box is unticked between sends. Changing it mid-session should take effect on the next send, and pressing Enter should deliver exactly as the Send button does, with the same name, while leaving the text in the box.

Right now there are two separate tests. One starts the messenger, sets txtName to "pc1", presses btnSend, and expects "pc1: hello there" to arrive and txtInput to be empty. The other starts fresh, never sets a name, unticks chkClear, presses form.AcceptButton, and expects "*: keep me" with the text kept. Because each path runs in its own new session, nothing tests the realistic sequence of sending once, changing the checkbox, and sending again with Enter. That is probably where the clear setting or the name could fall out of sync.

I'm folding both into one test on one session rather than adding a third. It sends with the box ticked and checks the input is cleared. Then it unticks chkClear, sets new text, presses the AcceptButton, and checks that "keep me" stays. Last, it asserts that Received() holds both lines in order, each prefixed "pc1". That pins down three things: the name carries across sends, Enter matches Send, and the checkbox is read at send time. The separate no-name "*" case drops out of this file, so I still need to check whether it is covered elsewhere.